Device and backend tests end a match by tapping a hard-coded path into the match result dialog: the Victory or Defeat widget's click area. Any change to that dialog's hierarchy breaks several tests. Dismissing a victory or defeat should live in one shared place the tests reuse.

Right now the device test kills the opponent. It then passes the full path "MatchUI/DialogController/MatchResultDialog(Clone)/widgetContainer/Victory(Clone)/clickArea" as the tap argument to Play, and Play waits until MainDialog is open and only one scene is loaded. The backend test does the same for the defeat case through Frames.Tap. Both tests know the internal layout of MatchResultDialog, so a renamed widget or container breaks each of them separately. I'm moving the dismissal into shared helpers, Results.ResultTaps.EndVictory and EndDefeat. Both suites call them, and the path lives in one spot.

The helper has to work inside both the Play-driven device flow and the Frames-driven backend flow. I call EndVictory before Play and leave Play with only its wait condition. Ordering matters here. The tap has to land, or at least be queued, before Play starts waiting for the main menu, and the helper probably has to wait until the result dialog actually exists before tapping. I still need to check how Play handles a call with no taps. A test should pin down that both helpers still bring the game back to the main menu after a win and after a loss.